When a user picks an account and then changes the repay amount on the HO opening entry screen, the repay-amount change does not reliably work through the appropriation data that the account step sent back. The repay-amount event should accept that appropriation as given and compute the pending buckets from it without failing.

In the repay-amount handling, the code rounds OptnAmt from the ApprRec table of dsAcc1 twice. It stores the result in deletedValue, then writes it back into dsPend's ApprRec row. It then takes that amount from PrevPendingAmt first, then from CurrPendingAmt. The item comes back as an Object. When ApprRec is rebuilt from the XML the account event returned, the OptnAmt cell is probably a string. A late-bound Math.Round call on a string cannot decide between the Double and Decimal overloads, so the event fails before any bucket arithmetic runs.

The smallest fix is to wrap the OptnAmt read in CDbl in both places. That forces the Double overload and keeps deletedValue a plain number for the later comparisons. I would rather not change column types in the dataset, because other handlers share that XML shape. The PrevPendingAmt and CurrPendingAmt rounds use the same pattern and still need a look. A test should pass the ActualApp from the TXTAcctID change into a TTNRepayAmt change and assert the expected result code.